Several local variables in the SVG editor controls have names that mislead the reader. The clearest case is in the item click handler: a flag that tests the Ctrl keys is called "shift". Others are a path key called a "plane" key and vague names like tp, qp and points2. Rename them to say what they hold, so that the selection and event-handling code is easier to follow. Behaviour must not change.

In the item click handler, shiftIsDown is set from Keyboard.IsKeyDown on LeftCtrl or RightCtrl. The comment above it already says Ctrl adds to the selection, so the name contradicts both the comment and the code. Someone reading "if (shiftIsDown)" before SelectItem(item.Key, true) or SelectPath(item.Key, false) could wrongly think Shift is the modifier. Renaming it to ctrlIsDown fixes that. The name should follow the key the code really checks. Changing the key check itself would alter behaviour, and that is not the goal.

In the PLANE_PATH_ADDED case, the event value goes to HandleRefreshPlanePath, so addedPathKey describes it better than addedPlaneKey. I apply the same cleanup elsewhere: boolean-op key lists become item keys, and panels and point lists get descriptive names. Each rename stays local, including the captured variable inside the Dispatcher.Invoke lambda. No test should change. The build should pass, and Ctrl-click selection should work exactly as before.